The serial-mailer business object still points at old namespaces: a MailProcess type qualified through Common and several imports that are no longer needed. These references need to resolve against the ValnoRo namespaces so the project builds cleanly after the namespace move.

The non-persistent MailProcess property on the serial-mailer business object is typed as Common.MailProcesses.BusinessObjects.MailProcess. The file already imports ValnoRo.MailProcesses.BusinessObjects, which points to the types now living under ValnoRo. The Common prefix is probably stale, like the Common.GardatraMain references being changed to ValnoRo.GardatraMain elsewhere. I'll spell out the property type as ValnoRo.MailProcesses.BusinessObjects.MailProcess rather than relying on the using. A bare MailProcess next to a property of the same name is easy to misread, and full qualification matches what the other files do.

I also want to drop imports that look unused here: ValnoRo.SerialMailer.Classes, Files.Classes, the Xma templates Classes namespace and SerialMailer.Types. That still needs a compile to confirm nothing in the file depends on them. The property's lookup by MailProcessId and its null result for an unknown id stay as they are. A test should pin that the property returns the matching MailProcess for a valid id and null otherwise.